The expression parser's lexeme reader is called `Lexema`, a misspelling, while the comments around it already say "lexeme". The same kind of naming slip shows up elsewhere in the project: a misspelled identifier regex in the database helper, and a misleadingly named upper-year variable in the random date generator. The names should be cleaned up so the code reads correctly, with no change in behaviour.

`Lexema` is a private method in the expression parser. It resets `LexIdx` and, when `useback` is non-zero, re-delivers the previous lexeme instead of reading a new one. `factor`, `morefactors` and `moreterms` call it, and `factor` calls it at several points: on entry, after a bracketed `expr()` to check for the closing `)`, and after a unary `-` or `+`. The fix is a plain rename to `Lexeme` at the declaration and every call site. Because the method is private, the callers in this class should be the only ones. I'll still search the project for any reflection or string references, which I expect to find none of. Nothing about how `lex`, `LexIdx` or `useback` behave changes.

I'm doing the same kind of cleanup in other files. `isIdentitfier` becomes `isIdentifier`. In `RDate`, `ymin` becomes `ymax`, because it actually holds the upper year, and the doc comment that warned about the mismatch goes away. In the time generator, the `h`, `m`, `s` copies are dropped and `Hm`, `Mm`, `Ms` are used directly.

The project should compile, and the existing expression tests should pass unchanged. Good cases to pin down are bracketed expressions, unary minus, and the two "Parser expects operand." / "Parser expects ')' after expression." errors.